The `Align` and `Emph` enums carry alias members: `Right` is another name for `End`, and `Bold` is another name for `Strong`. Callers mix both names for the same value, which makes the code confusing. Each value should have exactly one name, and the screen and PDF output should look the same as before.

Today `Emph.Bold` equals `Strong` and `Align.Right` equals `End`. Because of this, the PDF renderer's `Tf` and its line-size choice test `Emph.Bold`, and the view builder tests `Align.Right`. They behave correctly, but only through the alias. I am removing the aliases from the enum declarations, and I am not keeping them as obsolete members, because a second name for the same value invites people to mix them up again. Every use of the old names must switch to the canonical member. In the renderer that means `Tf` picks `semi` for `Strong`, and the card line size is 10 for `Strong`, 8 for `Muted` and 9 otherwise. In the view builder, the semibold last column and `TA` both key on `End`.

Since the numeric values do not change, the output should be identical. Other uses of `Bold` or `Right` across the project still need a look, although the compiler will flag any that remain. A test should pin down that `Strong` lines render semibold at size 10 in the PDF, and that `End` columns align right, with a semibold last column.